The handler in App.Login that reacts to changes in the switch-user global-config policy takes a parameter called just `a`. The name says nothing about the value, which makes the logging and locking code harder to read. Give it a descriptive name and keep behaviour exactly as it is.

`OnSwitchUserPolicyChanged` receives a nullable bool called `a`. It logs it as the `{Policy}` placeholder, stores it into `switchUserPolicy` while holding `policyLock`, and then calls `RecomputeSwitchUserEnabled`. The only problem is readability. Someone reading the log call or the locked assignment has to look back at the signature to learn what `a` means. `SetActiveUserInfo` just above also uses `a`, but that one is outside this task, so I'll leave it.

I'll rename the parameter to `policy`, which matches the structured-log placeholder and the field it feeds. The order of store-then-recompute stays the same, as does the lock and the comment about the lock. The method is private and probably only subscribed as a delegate, so changing a parameter name shouldn't affect callers. I still want to check that nothing passes it as a named argument. No new test is needed. Existing tests for the policy-change path should pass unchanged.